The XML tree walker pulls a node's attributes through a separate lazy iterator helper before visiting them, which adds a small class and an extra layer for no benefit. Snapshotting attributes should be as plain as snapshotting children, with the same behaviour.

When a node has an Attributes collection, Walk copies it into a list by way of EnumerateAttributes, a private yield-based iterator, and only then calls Visit for each attribute. The copy matters because Visit can change the node's attributes, and editing an XmlAttributeCollection while iterating over it live would break the loop. Children already get the same snapshot treatment, but with a plain foreach that fills a List<XmlNode>. The iterator gives nothing beyond that and costs a generated state machine plus an extra enumerator. I'll build a List<XmlAttribute> inline with a foreach, matching the children code, and delete EnumerateAttributes.

The order and the copy-before-visit meaning stay the same. The null check on Attributes still guards the block, and the early return for parentless non-document nodes is untouched. A test should pin that a visitor which removes or adds attributes during Visit still sees each original attribute exactly once, in order, without a collection-modified exception.